When an AI decides how confident it feels in a fight, weaker allies and weaker enemies count for nothing today. A crowd of weak foes is treated the same as no foes at all. Every combatant in a fight should add to confidence, each weighted by relative strength.

Right now DetermineConfidenceLevel builds integer tallies from three classes of combatant on each side. Much stronger ones count double. Stronger and comparable ones count once. WeakerAlliesInFight and MuchWeakerAlliesInFight are never read, and neither are the enemy versions. So the margin between stronger and comparable is lost, and any number of weaker fighters changes nothing. I am moving to a graded scale: 2 for much stronger, 1.5 for stronger, 1 for comparable, 0.5 for weaker, 0.25 for much weaker, the same on both sides. That means allies, enemies and score become float. The thresholds stay as they are: -3 and below is Terrified, below 0 is Cautious, below 3 is Confident, anything else Fearless. With fractional scores, values between the integers now fall into bands. I am keeping ConfidenceScore and the level and health sign terms unchanged.

The target-selection test needs new inputs. One much stronger enemy plus two weaker ones should still come out Terrified and Fleeing. That pins down the 0.5 weight as actually counted. The expected strategy after the confidence changes moves from Defensive to Balanced, because the new totals shift the band. I probably need to check other callers or tests that assume integer sums.